The level-setup script does not compile, which blocks the whole game from building. The step that subscribes to a not-yet-installed workshop level before installing it is broken. The script should build again and still subscribe to and install the current workshop level.

In the install path, `CurrentLevelItem.Value` is a nullable workshop item. The check above already unwraps it with `.Value.Value.IsInstalled`, and the install call unwraps it with `GetValueOrDefault()`. The subscribe call is the odd one out: it calls `Subscribe()` on the nullable wrapper instead of on the item, so it cannot resolve. The fix is to unwrap it the same way the `IsInstalled` check does, with `.Value.Value.Subscribe()`. I keep it consistent with that line rather than adding a separate null-handling branch. A missing item would already fail at the `IsInstalled` check, so this adds no new failure point.

The file also has `using static GameSetupNew;`. Nothing here probably uses it, and it likely fails to resolve, so I drop it, as the sibling `SetupGame1` file does. `DownloadPublishedFile.InstallLevel` needs to exist with an `Item` and folder signature. The main check is that the script builds. After that, an uninstalled item should get subscribed to before it is installed.